The team-battle tests in ActivityTests have two gaps. They check that locking a room with no password sends nothing, but not that the player is told why. They also never exercise the server message for landing on a ? tile on the board. Both should be checked, so regressions in what the player sees get caught.

Right now the room test clicks myRoom.lockToggle with an empty password and only asserts that no TEAM_BATTLE_SET_PWD is sent. A build that silently ignores the click would pass just as well as one that tells the player what to do. I'll assert that Tip reads "Please enter a password." at that point, before the password is typed. The other tests are getting the same kind of check on user-facing feedback.

In the board test, after the wrong-answer quiz, I'll push a 5526 message (TEAM_BATTLE_FRONT_OR_BACK) with the payload "0 i:2". I then check that board.wenhaoPart becomes active and that its descLabel and valueLabel, joined with a space, read "Steps +2". Joining the two labels keeps the assertion short while still catching either label being wrong or empty. It goes after the quiz and before the lucky-box push so the existing sequence stays unchanged. One thing I still need to confirm is that the Push is handled synchronously. If it isn't, this check needs Client.Until instead of an immediate Assert.